When a hold on saved values ends, every saved item that has a configuration entry gets its live value overwritten with the stored value. That clobbers what the configuration UI is showing. Ending a hold should only run the writes that were waiting, and should leave live values alone.

Right now `releaseSaved` does more than replay the deferred writes. Inside the lock it marks the object stopped if `_stopLater` is set, then copies and clears `_stored`. It also walks `load()`, and for each key whose `find(s.Key)?.Config` is non-null it calls `ConfigurationController?.SetLiveValue` with the saved string. That push runs on every release, whether or not any config value actually changed. It can overwrite live values the configuration side has since updated, and it ties the release of a hold to the configuration UI. The summary even claims this as part of what the method does.

I'll drop that loop and cut the doc comment down to say only that waiting writes are stored. The stop handling and the replay of queued actions outside the lock stay as they are. If live values still need syncing, that should happen where values are applied, so the call sites of `SetLiveValue` still need a look. A test should check that releasing a hold runs the queued writes and does not change live config values.